The reports code does not build. Passing the server's physical memory into the memory clamp fails to compile. The assessment level enum also needs to live in one shared place, not inside the reports file, so other code can use it without a duplicate or conflicting definition.

When max server memory is set, the metric context clamps the configured value to the server's physical memory. The guard `server?.PhysicalMemoryMb is > 0` proves the value is non-null. But the property is still typed as nullable, and the compiler does not narrow a Nullable<T> after a pattern test. So `Math.Min(bytes.Value, server.PhysicalMemoryMb)` matches no overload. Reading `.Value` is the smallest fix, and the guard already rules out null. I could capture the value with a declaration pattern instead, but that rewrites the condition for no real gain. A null, zero or negative physical memory still skips the clamp. A test should cover two cases: a configured value above physical memory is clamped down, and a null physical memory leaves it unclamped.

I am moving `AssessmentLevel` out of this file to a shared location. I must keep its members and their values 0, 1 and 2, because the summary documents them and code may depend on those numbers. The `Assessment` record and other users probably need their usings checked so they still resolve the type.